An applicant who has reached the configured maximum of job applications cannot edit an undeclared position they already submitted. Saving the edit fails with the "cannot apply for more than N jobs" error, even though an edit adds no new application. Looking up a position that has already been applied for also fails as "no data". Edits of existing records should not count against the limit, and only genuinely new applications should be refused. Deleting an applied position should still be refused, with a message that says the delete failed.

The undeclared-position save runs the check of GetTotalApplicationsByForeigner against ResMaximumNumberOfJobsAllowedToApplyFor on every call. An update carrying an existing RecruitEmployeeUndeclaredPositionCode is therefore rejected once the applicant is at the limit. The cap is meant to stop new applications, so I will apply it only when the model has no code. I will not try to subtract the record being edited from the count, because skipping the check for updates is simpler and says what the rule intends. The single-record lookup also filters on IsAppliedForJob == false, which makes applied positions invisible. I will drop that filter. A related default-contact check has the same kind of flaw: it matches the record being edited against itself, so it should exclude its own RecruitEmployeeContactCode.

Dropping the filter changes how deleting an applied position fails. It probably used to stop at the lookup with CommonRes.MsgNoData. The record is now found, and the refusal should come from the delete rule and surface as RecruitmentRes.DeleteFailed. I still need to check that Delete really throws that message for applied positions. The tests must pin the new message, and the position must remain in the database.

In the maximum-applications test, after confirming the refusal for a new position, I will load the applicant's existing position, build an edit to position "C" with its code set, and assert that Save returns 1. Once the MsgNoData assertion changes, the CommonRes import is no longer used and can go.